Cancelling orders on Bybit is inconsistent with the rest of the connection. The account type is detected once and stored as Unified or Classic on the Bybit account, but the cancel path checks a different, generic account-type value, so the spot orderFilter decision for unified accounts may not reflect what was detected. The cancel path also raises cancellation events under names that no longer line up with the events the connection exposes, so listeners may not learn that a cancel succeeded or failed. Cancelling should use the detected account type and notify subscribers reliably.

Today the cancel routine builds its request with the orderId and, only for unified accounts trading spot, adds an orderFilter chosen by order type. The unified check reads Owner.Account.AccountType and compares it to AccountType.UNIFIED. Elsewhere, account detection writes the result onto the Bybit-specific account: it casts Owner.Account to BybitExchangeAccount and sets its AccountType to BybitExchangeAccountType.Unified or Classic. So the check and the detection probably refer to different values, and the orderFilter branch may never follow the detected type.

The fix I want is for the check to read the same value detection writes. I cast Owner.Account to BybitExchangeAccount and compare against BybitExchangeAccountType.Unified, matching the pattern already used where the type is assigned. That needs the TradeApp.Models.TradingSystem.Exchanges.Bybit namespace import for the account type. Inside this Bybit-only connection the cast is reasonable, since detection already relies on it. Adding a Bybit enum to the generic account model would be the other option, but it would spread exchange details into shared code. The spot condition, the order-type switch and the rest of the filter logic stay as they are.

The cancel path raises OrderCancelled and OrderCancelFailed. The events it should raise are probably OnOrderCancelled and OnOrderCancelledError; I still need to confirm those names on IExchangeUserConnection and its subscribers. I rename every invocation: the success case after the ping is recorded, the case where Bybit codes 110001 or 170213 mean the order no longer exists (status set to Cancelled and OrderNotExist true), the other API-error case, and the generic exception case. The payloads stay the same: OrderCancelledEventArgs or OrderIdInfo with the exchange order ID and client ID.

A test should cover several cases. A unified account with a spot order should get an orderFilter. A Classic account, or a non-spot order, should get none. A successful cancel should raise OnOrderCancelled with the right IDs. Codes 110001 and 170213 should raise OnOrderCancelled with OrderNotExist set and status Cancelled. Any other API error, and a non-API exception, should each raise OnOrderCancelledError.